In the mouse input handling code, the per-button helper that turns raw mouse state into down, drag, click and swipe events takes a reference parameter named `dragBoolean`. The name only says what type the value is, not what it means, so anyone reading the drag, click and swipe logic has to work it out. Rename it to describe its role: whether this button is currently being dragged. Behaviour must not change.

`checkMouseButton` receives the start time, a drag flag and the previous mouse position by reference, plus a click callback, for each button. On button down it records `startTime` and `oldMousePosition`. While the button is held it sets the flag to `startTime + startDragThreshold < Time.time` and fires `onMouseDrag` when the flag is true. On button up it fires either the click callback or `onSwipe`, but only when the flag is false, and then clears the flag. The flag is called `dragBoolean`, which names its type instead of its meaning. I am renaming it `isButtonDragging`, so the code reads as "if not dragging, treat the release as a click or swipe." Since the helper takes one button index, the name should make clear the state belongs to that button.

This is only a rename of a parameter inside one method, so callers do not change. They pass their own fields by `ref`, and a C# parameter name matters to a call site only when named arguments are used. That is probably not the case here, but I will search for any call that names `dragBoolean` before finishing. I am leaving the callers' field names alone; renaming those would be a separate change. No new tests are needed. Existing tests of the hold-time drag threshold and of click versus swipe on release should still pass unchanged.